The app's object-mapping setup no longer builds against the newer AutoMapper the project is moving to, and neither do the custom value resolvers for the user-info birthday and country fields. The same upgrade work is also moving the data models to the newer SQLite attribute namespace. I want the mapping configuration and the resolvers updated so the project compiles again. The existing mappings must keep behaving exactly as before. That means name-matched copying for the test-result, token and test-kind types, and the same birthday conversion in both directions between the user-info model and DTO.

Right now the AutoMapper method sets up each map through the static Mapper.CreateMap calls. The birthday member is wired up with opt.ResolveUsing and a resolver type. The three resolvers derive from the ValueResolver<TSource, TResult> base class and override ResolveCore(source). The newer AutoMapper the project is upgrading to drops the static CreateMap, the ValueResolver base class and ResolveCore, so this file stops compiling. The models already move from SQLite.Net.Attributes to the SQLite namespace as part of the same dependency refresh, which fits a package upgrade rather than a behaviour change.

I'm putting every map inside a single Mapper.Initialize(cfg => …) block and calling cfg.CreateMap for each pair. Calling Initialize more than once would throw, so all the maps have to live in that one lambda. Building a MapperConfiguration instance and injecting IMapper would be cleaner. But callers elsewhere probably still use the static Mapper.Map, and I'd need to check those before changing how the mapper is reached. Keeping the static entry point limits the change to this file. For the member options I'm using opt.MapFrom<TResolver>(), which is what the newer API takes for a resolver type.

Each resolver now implements IValueResolver<TSource, TDestination, TMember> with a public Resolve(source, destination, destMember, context). The method bodies stay as they are. UserInfoBirthdayResolver still calls DateTime.TryParse, so a null or unparsable string still gives DateTime.MinValue. UserInfoDtoCountryResolver still calls int.Parse and will still throw on bad input. It also doesn't appear in any map in this method, but I'm converting it anyway so the file compiles. The destination type arguments have to match the maps they serve: UserInfoModel→UserInfoDto for the DTO birthday, and UserInfoDto→UserInfoModel for the model birthday. If they don't, MapFrom won't bind.

A test should call the configuration method and then run AssertConfigurationIsValid, which would catch unmapped destination members that the new version may report differently. It should check that a DTO with an unparsable or null Birthday maps to a model with DateTime.MinValue and that a valid date string round-trips. It should also confirm that KensaResultModel, ResponceTokenDto and TestKindItemDto map by name as before. I also need to look for any other Mapper.CreateMap or ValueResolver uses in the project, and check whether anything calls the configuration method twice.